Several private members in the DrariRel forms have misspelled or inconsistently cased names. In this form, the handlers for the update form's WAV and WAV-image checkboxes are spelled with a lowercase "wav", which doesn't match the delegate types or the Wav casing used elsewhere. Other forms have "Resole", "Serail" and "Recieve" typos. The misspellings make the code harder to search and read. The names should be corrected to consistent, properly spelled forms, with no change in behaviour.

This form subscribes two private methods to the update form's delegateSetCheckBoxUpdateWavFiles and delegateSetCheckBoxUpdateWavImageFiles events. The methods are SetForceUpdatewavFiles and SetForceUpdatewavImagesFiles. The first sets m_forceUpdateWavFiles and the second sets m_forceUpdateWavFilesInPC. Both sit inside #region blocks named after the same lowercase spelling. The delegate types they are wrapped in are DelegateSetCheckBoxUpdateWavFiles and DelegateSetCheckBoxUpdateWavImagesFiles. The fields use "Wav" as well, so the lowercase "wav" in the method names is the odd one out.

I'll rename the methods to SetForceUpdateWavFiles and SetForceUpdateWavImagesFiles and update the two delegate constructions in the update-form setup. I'll also rename the region labels so they match. The method bodies, which fields they set, and the other subscriptions stay exactly as they are. The methods are private, so their only callers should be in this class. Since C# is case-sensitive, I still need to search the project for the old spelling to be sure nothing else names them. I'm renaming rather than adding aliases, because aliases would keep the inconsistency alive.

The same cleanup covers the other forms. waitResoleBluetoothProblem becomes waitResolveBluetoothProblem in its declaration, where it is set and cleared, in the Ctrl+B check, and in its comment. GetPCBSerailIdAndEquipmentNumber becomes GetPCBSerialIdAndEquipmentNumber, along with its SafeThread.InvokeMethod call sites. RecieveResult becomes ReceiveResult, along with its assignment to RAPsodyboxSerialCommunication.delegateSendResult and the comments that mention it.

There is no new logic to test. The main check is that the project still compiles. A quick manual check should confirm that ticking the update form's WAV and WAV-image checkboxes still sets the two force-update fields.